Several screens print through the RepAccount report and fill in extra header captions before printing: month, a from/to date range, customer, supplier, zone and transaction account names, two summary lines, a fourth header line and a few more fields. The report's page header has nothing under those names today, so that code cannot use the report. The report should expose each of these header captions as a public label in the page header. Every label needs its own place, and the header band must be tall enough to show them all, so that those screens build and print with their captions.

The report's page header today holds a fixed set of public labels. LocationName, ZipCode, State, Year, Month, Day and the others are all laid out inside a band whose HeightF is 186. Callers reach into the report through public fields, the same way LocationName is declared public. The callers that print account reports probably also assign lreportheader4, lblMonth, xrlbACCNameZone, xrlbACCNameTran, lblFromDate, lblToDate, Summary1, Summary2, lblCustomer, lblSupplier and six members named aguw, agux, aguy, aguz, agva and agvb. It is unclear what those last names mean. None of these members exists on the report, so those call sites cannot bind. I still need to check each caller to confirm the exact names and that every one is used as an XRLabel.

One option is to have the callers create the labels at run time and add them to the band themselves. That would scatter layout across every form and break the pattern the file already follows. The other option is to rename the callers to existing labels, but the existing labels already carry their own content. I will declare the sixteen labels the way the designer file declares its other controls. Each gets a public field, is constructed in InitializeComponent next to LocationName, is added to PageHeader.Controls, and gets a named block setting LocationFloat, Name, SizeF and Text. Keeping them in the designer means they show up in the report designer and behave like the rest.

For layout, I keep the existing header content where it is and put the new labels underneath it. They go in a grid of four rows starting at y 186, one row every 25 units (186, 211, 236, 261). Each label is 150 by 25, and the columns sit at x 0, 162, 325 and 487. The last row ends at 286, so the band's HeightF goes from 186 to 286 and nothing spills past the band. The rightmost column ends at 637. I still need to compare that against the report's page width and margins, which I have not confirmed.

Each label's Text defaults to its own name, matching how LocationName is initialised with "LocationName". The catch is that a caller that never sets a given label will print that placeholder name. I need to look at the callers to see whether they always assign the ones they care about, or whether some of these labels should be hidden or blank for certain reports. The taller header also takes 100 units of vertical space off every page, so the page breaks on existing printouts will shift.

Disposal needs no extra work beyond adding the labels to the band's controls. They should be released with the report the same way the existing header labels are. Other files change alongside this. MainForm's shared static fields move out of the MainForm file that declares them today into a new file, and a test project gains ribbon job tests. So this work is part of getting the whole solution to compile and run, not an isolated report tweak.

A test should construct the report and assert several things. Each of the sixteen fields should be non-null, and each should be contained in PageHeader.Controls. Every label's bottom edge should stay within PageHeader.HeightF, and no two new labels should overlap. Beyond that, the screens that set these captions should compile against the report, and a print preview of one account report should show the assigned values rather than the placeholder names.